When a copy constructor such as the one for BPoint is passed null, it throws ArgumentNullException, but only after native memory has been allocated and the half-built wrapper registered in the native-to-managed map. That block then waits for the finalizer. Copy constructors should reject null before allocating or registering anything.

Today the BPoint copy constructor does three things before it looks at its argument. It calls Marshal.AllocHGlobal for the size of __Internal, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping. Only then does it test p for null. So a null argument throws from a constructor that never finishes, yet its object already owns memory and sits in the mapping until the finalizer's Dispose runs. The fix is to validate p and read p.__Instance first, and only then allocate, take ownership, record the mapping and call the native cctor.

I prefer reordering over adding a try/catch that frees the block on failure. Reordering keeps the success path exactly as it is and needs no cleanup logic. The same ordering problem is probably in the other generated copy constructors too, so those need the same treatment. A test should pass null and assert ArgumentNullException with parameter name "p". Where the mapping can be queried, it should also check that no mapping was recorded. A second test should copy a valid point and confirm it still works.